The TipoListino enum members repeat the type name: TipoListino.ListinoAziendaleCliente, ListinoAnagraficoFornitore, and so on. This makes every reference long and redundant. Drop the "Listino" prefix from the member names across the price-list module, with no change in behaviour.

Today the switch in this file sets up the Anagrafica field from TipoListino. The Tutti case clears IdAnagrafica and makes the field read-only. The two customer kinds, company-wide and party-specific, make it editable and point it at "AnagraficaClienti". The two supplier kinds do the same with "AnagraficaFornitori". Only the case labels need to change. The branch logic and the view names stay exactly as they are.

The enum rename breaks every reference to the old names, so I can't fix just this file. The other Listini code switches and compares on the same members and has to move along with it. That includes the ViewName selection, the mapping from item name to TipoListino, the checks for a valid party and the description rebuild on save, the promotions read-only and HiddenValues logic, and probably the enum declaration itself. The view-name strings such as "ListinoAziendaleCliente" are separate and keep their prefix.

If the integer values stay the same, stored data is unaffected. I still need to check whether anything persists or parses the enum by name. Any test should confirm that each list type still picks the same Anagrafica view and read-only state.